The map scene we build for tests has no fame map. There is no button to open it, no popup, and nothing for it to read. The fans manager, the rank steps and the character customisation are all missing, so none of the fame map's behaviour can be exercised on the map.

Pressing the map's fame map button should open a working popup. It should show one section per rank with its reward steps, and the player should start in the first rank. While the player is not signed in, it should offer the sign-in button instead of the friends leaderboard.

Today `MapFeatures` sets up the top bar, then the daily login, challenges, mid-week event, what's new and stats. Each feature is built by its own static helper from `Placeholders` children. Nothing creates a `FansManager`, a `FameMap` or the button that opens it. I will add a `FameMap(map)` helper, call it last in `MapFeatures`, and extend the section comment to mention the fame map.

The fame map needs rank data before it can lay anything out. I will give `FansManager` a `StatGradientsBehaviour` with three gradient elements, needing 1000, 2000 and 4000 fans for the next rank. I could build separate behaviours for `m_upToTransitionList` and `m_aboveTransitionList`. Pointing both at one component is simpler, and for placeholder data it keeps the two tables from drifting apart. The reward steps inside a rank probably come from reward data defined elsewhere, so I will not add steps here beyond the three ranks. The fame map also probably reads the player's look for the person markers. For that I will add a `CharacterCustomisationGlobal` whose `m_femaleCharCustomisation` is a link holding a fresh `CharacterCustomisationData`. That still needs a look against what `FameMap` actually touches.

The popup is a `FameMapPopup` child with an `Animator`. It holds a `ScrollRect` whose content is a `RectTransform` 300 high, and `FameMap` sits on that content. For each rank I will add a `Section` child. Each section gets a `SplinePath` with `Start` and `End` waypoints, with `End` raised 100 units so the path has length. Each rank also gets an inactive `RankBackground` image. The other serialized fields need something too:
- a scrollbar
- a Facebook button
- a leaderboard with a content child
- an inactive permission popup
- a gem burst from the existing `GemBurst` helper
- the particle camera, looked up as `GemParticleCamera` under the map.

That lookup assumes an earlier feature already created the camera. If it did not, `Find` returns null and the `GetComponent` call throws. I need to confirm the camera exists before `FameMap` runs.

`FameMap` instantiates three prefabs, so I will build each with `Placeholders.Prefab`:
- a rank prefab with an image.
- a step prefab with an image and a `Logo` image for `m_logoImage`.
- a person prefab with a `Border` image and an inactive `FameMapPersonInfo`. The info gets name, fans and star elements, a `{0}` format, a 3 second display duration and a multiplier of 1, so its text formatting and timer behave sensibly.

Private fields go through `Placeholders.Set`, and public ones are assigned directly.

The popup starts inactive, and I will wire a `FameMapButton` click to `SetActive(true)`, the same way the other popups open. Keeping it inactive probably also means `FameMap` lays itself out when opened rather than at scene load, which matches the real flow. Building the popup inline as scene children fits this builder better than a separate prefab asset, because everything else here is assembled from placeholders.

The test should press `MapScene/FameMapButton` and let about 30 frames pass. It should then check the following:
- there are three `FameMapRank` children.
- the reward steps directly under the map are at 500 and 1500 fans, with 3000 starting a rank instead of being a step.
- `CurrentRank.m_index` is 0.
- `FacebookButton` is found.
- `FacebookLeaderboard` is not found as an active object, since the player is not signed in.

That pins the rank count, the step placement against the fan thresholds and the sign-in state without depending on the animation.